When a recipe has no resolvable path, for example a new recipe that has never been saved, the smart-content text is never copied. SmartContent keeps a stale value. The smart content should still update in that case, and ModifiedDate should change only when a real file exists.

Right now the method resolves currentPath, making it absolute from the project path when settings.IsRelativePath is set. If the result is null or empty, the method returns straight away. That early return skips more than the ModifiedDate refresh. It also skips everything after it: the MemoryStream work and the copy of the smart-content text. So for an unsaved recipe, SmartContent keeps whatever it held before, which is wrong. The only step that really needs a path is the File.GetLastWriteTime call.

I'll remove the early return and move the empty-path check into the existing guard, so the date is read only when the path is non-empty and Paths.Exists confirms the file. I'm keeping the null check rather than relying on Paths.Exists alone, because I haven't checked how Paths.Exists handles an empty string. The later code probably doesn't use currentPath, but I still need to confirm that it copes with an empty path. A test should call this with an empty resolved path and assert that SmartContent is updated and ModifiedDate is unchanged.